Two menu flows misbehave. After backing out of the mission panel and reopening it, pressing Start still launches whichever mission was last chosen, even though its texts are now blank. Also, a new game started after a tutorial mission keeps the map places that tutorial blocked. Start should do nothing until a mission is picked, and a new game should open every map place.

In MissionSettingFunctions, onStartMission passes m_nSelectedMission straight to StartMission. onBack clears the header, title and description texts but leaves that field set. So after a back and a reopen, Start launches a mission the panel no longer displays. I'll reset m_nSelectedMission to 0 in onBack and return early from onStartMission while it is 0. That is simpler than re-deriving the choice from the texts. The map has a similar problem: it is kept from game to game. The new-game path in GameManager resets PR state but never clears the bBlock* flags that a tutorial set, so I'll clear all of them there.

The menu test should cover both. After backing out, it reopens the panel with onShowMissionPanel 1, presses Start, waits a frame, and asserts that MISSION is false and the loaded level is still StartScene. The tutorial test ends by calling Play.NewGame and asserting that the lawyer, mall and advert places are unblocked.